In the service layer, several methods store a value in a local variable only to return it on the next line. Examples are the time-formatting helpers and the ordered sleep report query. These pass-through temporaries add noise and, in one case, a misspelled name. The methods should return their expressions directly, with every result exactly as it is today.

The first time helper builds a TimeSpan from hours and the remaining minutes. It formats the span with hh\:mm into OutputTime and then returns that local. convertMinuteToTime does the same with TimeSpan.FromMinutes. The sleep report method puts its null check and OrderBy on Date into a local named Measuremnetreport before returning it. None of these locals is used again, so each can be folded into a direct return. The same pattern shows up in the pulse, pulse oximeter, activity sensor and scale services, and I want them tidied the same way for consistency.

This has to be a pure refactor. Expressions stay exactly as written, so the hh format keeps covering only the hours part of the span, as the existing summary explains. The sleep query keeps returning null for a null repository result rather than an empty list. That differs from the pulse services, and I leave it alone here. No call sites change because no signatures change. Any tests should keep passing unchanged: formatting 95 minutes should still give "01:35", and a null sleep result should still come back as null.